The method that packs the audio segment array into a byte array uses unclear pointer names: arr, arr2 and arr1. A reader can't easily tell which one is the source and which is the destination. Rename them so the copy reads clearly, keeping behaviour exactly the same.

Right now the code gets the array from GetSegmentInfo(nFileDuration) and sizes a byte buffer as Marshal.SizeOf(segments[0]) times the count. It then pins both the segments array and the byte buffer. It casts the byte pointer to FS_AudioSegment* and copies each element across in a loop. The logic is fine. The trouble is that the pinned source is called arr, the pinned byte buffer is arr2, and the typed view of that buffer is arr1. The numbering doesn't follow the order they're declared in, and none of the names says which side is which.

This is purely a rename: pSegments for the pinned source, pBytes for the pinned buffer, and pDstSegments for the cast destination. The p prefix marks them as pointers. I'm leaving the control flow, the sizing, the fixed blocks and the loop bounds alone. Any change there, such as swapping to Marshal.Copy or a span-based copy, would go beyond a naming cleanup. An empty segments array would still fail on segments[0], and I'm leaving that as it is here. The names are local, so nothing else needs to change. A test that the returned bytes stay identical for a known set of segments is enough.